The save context that PDF objects receive during a write exposes its per-pass identifier, its incremental-save switch, its table of object byte offsets, its output stream and its security handler under names that say nothing about what they hold, such as ReplaceDeployment, CloneAssistant, AllocateStream, PrintBitmap and ReduceContext. Anyone reading an object's save or numbering code has to work out from usage what each one means, and the existing comments end up explaining the names instead of the logic. These members should carry names that state their purpose, with save behaviour left exactly as it is.

In this object wrapper, AssignNumber, ProcessObject, AssignObjectNumberNoCheck and Save all compare or store saveContext.ReplaceDeployment in _saveContextIDCheck, _processedContextID or _saveContextID. That value is plainly an id that marks one save pass, so an object is numbered once and written once per pass. Save then records saveContext.PrintBitmap.Position into saveContext.AllocateStream under _objectNumber and writes the number, the obj marker, the inner CosObject and the endobj marker to PrintBitmap. So PrintBitmap is the output stream and AllocateStream is the byte-offset table used for the cross-reference. None of these names describe those roles. The other cos objects and streams have the same trouble with CloneAssistant, which decides whether unmodified objects are skipped (an incremental save), and with ReduceContext, which is the handler that encrypts stream data.

I rename the members on XmlFileResolver to what they are: SaveContextId, IsIncrementalSave, ObjectOffsets, SaveOutput and SaveSecurityHandler. Then I update every caller. I could instead leave the old names and add comments at each use site, or add aliasing properties beside them. Comments would have to be repeated in every Save and numbering method and would drift. Aliases would leave two names for one value, and the misleading ones would keep being used. A plain rename puts the meaning in one place. It also lets comments such as the one in the cos object's numbering method speak of IsIncrementalSave directly.

This is a pure rename, so no condition, ordering or value may change. In this file, Save still records the offset before any header bytes are written. It still passes _objectNumber, not the objectNumber argument, to CosObject.Save. It still skips the body when _saveContextID already equals the current id. The renamed members are referenced from many types, including the cos object, both stream classes and probably the cross-reference and trailer writers. Each of those has to change together or the build breaks. Anything that reaches these members by string, such as reflection or serialization, would still need a look, because the compiler will not catch it.

Tests should pin down that behaviour is unchanged. Saving a document in which one object is referenced twice must write it once, with its offset entry pointing at its header. Number assignment must happen once per pass. An incremental save must skip unmodified objects. Encrypted output, including unencrypted XMP metadata when EncryptMetadata is false, must match byte for byte what was produced before the rename.